When a voucher row is modified and the edit is cancelled, the row is reloaded from the query, but it does not come back looking the way it did before. Coded columns lose their ids, and the payer and bill-generation-type texts are not shown as the query presents them. After "取消", every visible cell of the row should read exactly as it did before "修改" was clicked. Only then can users trust that a cancelled edit left the voucher untouched.

The reload after a cancel walks the columns of voucherInfo and maps each one to a sheet column through GetFieldVColNo. A coded column comes back in two parts: CODE_1 holds the display text and CODE_2 holds the id. Today the code strips the "_1" suffix but leaves "_2" as it is. As a result the id column probably finds no sheet column (-1) and is skipped, so the cell's Tag still holds whatever the edit left there. The columns that are derived later are also never recomputed after the reload, including the payer name columns and the bill-generation-type name. So the visible row can differ from its state before the edit.

I will treat a "_2" column as the id of the same base code. Instead of writing it as text, I put Rows[0][col] into the cell's Tag and continue, so it never reaches the "[]" text check or the Locked assignment. The alternative is to rerun the full row-building path used for the initial load. That path is heavier and would duplicate this loop, so I patch the loop itself.

After the loop I call UpdatePayNameColumns with PayNameColIndex.Value, then SetBillGenTypeName, so the derived texts match the query. PayNameColIndex is nullable, so .Value assumes it is set for this form; that needs a check. The sibling form has the same loop and needs the same change, with only SetBillGenTypeName added there. The tests should capture the text of every visible column after the first in the row before "修改" and assert the same array after "取消", rather than checking a single column such as FUNDTYPE.